GetNowRefreshTicks is meant to give the start of the current daily reset period, which is 05:00. Between midnight and 05:00 it returns today's 05:00, a time still in the future. That breaks daily-refresh checks in the early morning. It should return the most recent 05:00 at or before now.

Right now refreshTicks starts at DateTime.Today plus the gapTimeOfServer offset, minus 19 hours, which is 05:00 of the previous day. The code then adds a day whenever NowTicks is past that. Now is almost always past yesterday's 05:00, so the function nearly always returns today's 05:00. Between midnight and 05:00 that value lies ahead of now. The old comment even says it can be ahead of now. Any code that compares a last-refresh time against it probably misbehaves in that window.

The fix is to compare NowTicks against today's 05:00 rather than yesterday's, by checking it against refreshTicks plus one day. If now is past it, return today's 05:00. If not, keep yesterday's. I keep the gapTimeOfServer adjustment and the tick constants as they are, and I rewrite the comment to match. The check stays a strict greater-than, so at exactly 05:00 the result is still yesterday's 05:00. Callers probably depended on the old value, so they need a look. A test should pin down 04:59 giving yesterday's 05:00, 05:01 giving today's, the exact 05:00 boundary, and a nonzero server gap.